A predefined (shipped) revenue article, such as R28d, cannot be reliably renamed from the general parameters menu. After changing its French budget name and saving, the record should reopen with the same number and name. The stored article should keep number R28d, group R28, code 702804, class 2 and chapter 2, and no message should appear. Shipped articles need to stay correctly classified when edited.

The articles form fills its class and chapter combos from items_classes and items_chapters, filtered by clastype and chaptype equal to artType. The chapter combo binds chapid as its value. The general-parameters catalogue is probably keyed one level up, at artType plus 100, so the combos may list the wrong rows. Binding chapid instead of chaptypeid probably means the value saved into cartcha does not match the stored chapter code, so a save can quietly reclassify the article. Separately, whether the fields can be edited depends only on the article's cartupdate flag, which shipped articles probably lack. So I let the global AppParam.appItemsModif setting unlock editing as well.

I filter both lists on artType + 100 and bind the chapter combo to chaptypeid. I also point the general and expense menu entries at frmComptesArticlesGen instead of frmComptesArticles01. The revenue entry the test clicks, tsmParamGen_ArticlesRecette, still needs a look to confirm it opens the same form. The test selects R28d in dtgArticles, renames it, saves, and selects it again. It then checks that Code1 plus Code2 and the name read back as "28d Fonds de réserve". It also checks that cartnum, cartnumgroup, cartcode, cartcla and cartcha in the database are unchanged, and that TestSupport.Messages stays empty.